The CRN business object has grown noise that makes it harder to read and keep in step with its sibling CRM objects such as NRSTATUS and PROM. The loop in AddBusinessRules uses an odd variable name. The save path casts `this` to its own type. The three API data-portal methods explicitly cast the reader's `Data` to `Dictionary<string, object>` before passing it to `Fetch`. I want CRN cleaned up the same way as its siblings, with the redundant casts gone and a clear loop name. Behaviour must stay exactly the same: rules registered, save routing, and create/fetch/save results and new/old marking.

In CRN, AddBusinessRules iterates `ClassSchema<CRN>._fieldList.Values` with a variable called `_uField` and adds a Required rule and a RegExMatch rule per field. The save method writes `this as CRN` into `_uCRN`. Inside CRN that `as` can never change the value or produce null, so it is only noise. The API create, fetch and save helpers each cast `_uReader.Data` to `Dictionary<string, object>` before calling `Fetch`. The sibling objects are getting the same treatment: their loop variables become `field`, and the Data casts are dropped in NRSTATUS's create, fetch and save helpers. I want CRN to match them.

Renaming `_uField` to `field` is purely local and changes no logic. For the save path, I drop the cast and keep `_uCRN` typed as CRN by inference. PROM now calls APIDataPortalPostAsync on its own type without a BusinessBase cast, and CRN already passes `this` without a cast, so I leave that call as it is. I keep CRN's `_u` prefix on the other locals rather than rename everything. The task is the redundant casts and the one loop name, not a full naming sweep.

Removing the Dictionary casts needs checking. They are only redundant if `APIBOReader.Data`, or whatever the reader type returned by CreateAsync and SaveAsync is, is already typed as `Dictionary<string, object>`, or if `Fetch` has an overload that accepts Data's declared type. NRSTATUS makes the same change, which suggests this holds, but I still need to confirm it. The risk is a different `Fetch` overload being picked, for example one taking `object` or a data reader. That would change behaviour even though it compiles. I'll check the overloads of CRN's `Fetch` before relying on this. The null guards on `_uReader` and `_uReader.Data` stay as they are, so the null cases behave the same.

A test should pin down the following. Saving through both the API portal and the local portal still returns the saved CRN. Create returns an object marked new, and fetch and save return objects marked old, with fields filled from the reader data. A field marked Required or given a RegexPattern in the schema still produces the matching broken rule.